The arrow reticle's GUI drawing code uses a misspelled, meaningless local variable name for the on-screen texture size. This makes the sizing logic hard to read and maintain. The variable should have a clear name that says it is the reticle's size, and rendering should behave exactly as before.

In the drawing code of ArrowReticleScript, the aim point goes through myCamera.WorldToScreenPoint, and y is flipped for GUI coordinates. A local named gazeSfae then starts at 64.0f and grows by 48.0f times scale. It sets both the width and height of texPosition, and the Rect is offset by half that value so it stays centred on the aim point. The name is unclear and suggests something gaze-related. What it actually holds is the side length of the reticle square.

I am renaming it to reticleSize in its declaration, its increment and all four uses in the Rect constructor. The arithmetic stays the same, so the size and centring do not change. The name is a local, so nothing outside this method refers to it. A quick rebuild would confirm no reference was missed. A useful check is that the reticle is drawn at the same size and place for a given scale. The same cleanup is happening elsewhere, with SetMsg's parameter and the layer-name locals in BrapsGameEndScript.